The client still references message-box types from the old Alsaren.IUS.Common.Client namespaces, including the MessageBoxButtonEnum.OK member. It needs to use the shared vCloud common client library, which spells that member Ok, so the cart-system Hyper-V initialization warning and every other message box still compile and behave as before.

Right now the cart-system code shows a warning before it enables the virtualization feature through dism. It does this by calling ShowMessageBox with MessageBoxButtonEnum.OK. Elsewhere in the client, the MessageBoxResult alias and the IMessageBox return type of CreateMessageBoxWindow point at Alsaren.IUS.Common.Client. We are moving to Alsaren.vCloud.Common.Client.Shared.Common, where the enum member is spelled Ok, and MessageBoxResult.Ok replaces OK in comparisons. Once the old reference is dropped, OK no longer resolves, so every call site has to be updated. This file is one of them.

I'm only changing the spelling, not the meaning. The message text and the flow that follows, ShowMessageBox and then the DISM call, stay the same. I still need to check that the enum in this file resolves to the new namespace through a using directive, and that no leftover IUS using directive makes the name ambiguous. I also need to search the project for any remaining OK members. The build is the main check. A smoke test should confirm that the warning still shows an OK button and still blocks until it is dismissed.